Callers have to spell out every argument to the tweened progress bars, even when they only want the usual behaviour: animate the change, and show no custom label text. Some call sites fail to build because they pass named arguments that these methods do not have. Plain, short calls should work and should animate by default.

Right now the CUGuiProgressBarBase constructor requires a Func<float,string> for the label text. CUGuiProgressBarRangesTweened.AdjustValue requires all three arguments, and so does the ITweenedGuiValue declaration it implements. Callers that want the common case still have to write the text callback and the trailing flag. In CMainGUI, some calls use named arguments (immediately:, forceChange:) that match no parameter, and I will change those calls to positional ones. I will give _OnTextChanged a default of null and _bImmediate a default of false. False keeps the tween, which is what a bar normally wants.

The default on _bImmediate must be the same on the interface and on the class. C# picks the default from the static type at the call site, so values that differ would make the same call behave differently depending on how the bar is referenced. With a null text callback allowed, I still need to check that every place that invokes m_OnTextChanged guards against null. A test should pin down two things. A two-argument AdjustValue should tween rather than jump. A bar built without a callback should update its progress without throwing.